The reconnection request manager still uses the old connection-status and state names, while the other connection-request managers now report a shared vocabulary. The reconnection flow should report the same statuses as the other flows: PIN entry, discovery failure, cancellation. It should also use the same "not initialised" idle state name. The UI can then handle reconnect progress and results the same way it handles new connections, with no special cases. Leftover unused namespace imports, including a duplicated one, should be cleaned out as well.

The reconnection manager gates IssueReconnectionRequest on this.State being ReconnectionRequestStates.Idle. Its cancel path treats Idle as the state where nothing needs to be finished. When the state reaches WaitForPin, it fires ConnectionReqStatus.RequestDisplayPIN. When a timeout follows Discovering, it finishes with DisplayDeviceIsGone. The other managers, such as the invite-device, GO-device-PIN and quick-connect flows, are moving to a common set: InvitationSent, PinEntry, Connecting, Connected, DiscoverFail and ConnectFail. So reconnection would be the odd one out. It would probably not compile at all if the old enum members go away.

I'll rename the reconnection states so the idle value is NotInited, matching how the other managers check NotInited before firing a cancel. Both the guard in IssueReconnectionRequest and the switch in the cancel method need that rename. Otherwise a fresh manager would reject its first request, or cancel would fire a spurious finish event. I'll map RequestDisplayPIN to PinEntry and the discovery-phase timeout to DiscoverFail. That mirrors the timeout branches elsewhere, which pick DiscoverFail when the last state was Discovering. The Inviting/Connecting timeout branch and the Canceled finish status don't change here. Whether they line up with the ConnectFail naming used in other managers still needs a look. I'll also drop the unused DCUtil, SecureConnectWizard and SimpleConnectWizard imports, one of which appears twice.

Tests should pin three things. A new manager in NotInited accepts IssueReconnectionRequest, and a second request while one is in progress is rejected. WaitForPin raises PinEntry. A timeout after Discovering finishes with DiscoverFail. Cancelling in NotInited should fire nothing, and cancelling in any other state should fire Canceled.